Several game test classes pay for the same scene load and seconds of simulated time over and over, because closely related checks sit in separate tests. In the Fruit tests, hitting a fruit and the trigger, empty-gun and reload behaviour each reload the scene. The suite should run faster with fewer setups while checking exactly as much as before.

Today the Fruit tests load "Fruit" twice. The first runs 4.1 seconds, aims at Fruits()[0], fires, and checks that only that fruit is gone, that Ui.Integral is 10, that "[ui] IntegralText: 10" was logged and that Bullet is 9. The second runs 2.1 seconds and walks the trigger through one shot per pull, a miss at the bottom, an empty gun being refused and a reload to 10, ending with a hit that removes f and leaves Bullet at 9. That final hit is the same event the first test checks, so I fold the score assertions into the end of the trigger test and drop the first test.

The merged test has to run 4.1 seconds, because the first test relied on a second fruit existing by then. I take both fruits up front and, after the final hit, assert that the other one is still there, that the score is 10 and that the UI line is logged. A score of exactly 10 also shows the earlier miss scored nothing. The middle steps were written against 2.1 seconds, so I still need to check that f survives the extra time and is still hit by the final aim. The same kind of merging happens in the Space, NumberGame and Warmonster tests, and the local Has and Count helpers are dropped, so these probably need to live in a shared base class.